For a DIWA3 E200 unit or BDS recording, the service report's runtime fields carry no field IDs. The runtime page therefore cannot label them with their runtime descriptions. The E200 report's runtime fields should stay empty, because the data are counters. Each field should still carry its own field ID so it gets its description.

GetServiceReportData for an E200 unit feeds FillServiceReportData. That method calls SetSecurity and then returns early if the key figures are missing or invalid. In no path does it touch ServiceRuntimeData, because E200 runtime data are a block of counters. As a result its RuntimeDataField entries probably keep the default ID 0. The shared service manager now assigns IDs to every field, including ones that used to stay empty, such as 0x06, 0x08, 0x09, 0x26, 0x33, 0x34 and 0x60. I should call FillServiceRuntimeData(data, null) right after SetSecurity, before the validity check. Its null-fields handling still needs a check, but I expect it to give empty fields that carry their IDs. Placing the call before the check means invalid key figures also get the IDs. This is simpler than building empty fields by hand in this file. I also update the summary comment to say the fields stay empty but each has its field ID.

The delta path in the other manager gets the same call. A test should fill a report with null inputs and then check three things. No runtime field has ID 0. The IDs are distinct. Every ID has a runtime description in the English runtime texts.